The storage upgrade button lights up whenever the player's money covers the raw level cost. But the actual upgrade charges a cost adjusted by the moreAccount discount and the power-level cost multiplier. So the button can look enabled while the upgrade fails, or look disabled when the player can afford it. The enabled state should match exactly what Levelup charges.

Right now CheckLevelupCost in StorageUpgradeUIEvent compares GameController.GetMoney() with GameAlgorithm.GetStorageLevelCost(level) directly, and its own comment admits it skips the discount and multiplier. StorageUpgrade.Levelup computes the cost differently. It subtracts a moreAccount-based share through MultiplyBigInteger when Config.moreAccount > 0. It then scales by costTypeMulti from RenturnMutilPowerData(GetMaxProductLineLevel()) when that data is non-null. The two disagree whenever either adjustment applies. I'll reproduce the same sequence in the check, in the same order and with the same integer scaling by 1000. That keeps rounding identical, and the comparison can't drift by a unit at the boundary. Extracting a shared helper would be cleaner, but for now I'll mirror the logic and update the comments on both sides to say they match. The null multiplier case has to stay a no-op, as in Levelup.

While in this file I'm also resetting the animation scale to Vector3.one rather than Vector2.one. The implicit Vector2 conversion sets z to 0, which leaves a flattened transform. The same reset in ProductLineUIEvent gets that fix too. A test should set moreAccount and a multiplier, then put money just below and just at the adjusted cost. The button state should agree with Levelup's outcome in both cases.